The string edit's CreateRepositoryItem names its local variable repositoryItemmH. The name is unclear and looks like a typo. Sibling editors in this namespace use the same kind of throwaway name, item2. The local should get a plain, descriptive name so the setup code reads clearly, with behaviour unchanged.

Today CreateRepositoryItem builds a RepositoryItemStringEdit and stores it in a local called repositoryItemmH. It gets SystemFont from TypeRepository.GetItem<ISoftware>(). It assigns that font to Appearance, AppearanceDisabled, AppearanceFocused and AppearanceReadOnly, then returns the item. The trailing "mH" tells a reader nothing. The variable is the repository item being created, so I rename it to repositoryItem. That is all this method needs.

The other editor classes in the same namespace use item2 for the cast item in SetupRepositoryItem. I rename those to match their type: breadCrumbItem, colorItem and integerItem. That keeps the naming consistent.

This is a purely local rename. Nothing outside the method refers to the name, so no callers change. The object is still created, configured and returned in the same order. A test would only need to confirm that the returned item is a RepositoryItemStringEdit and that all four appearances use the system font. Beyond that, a successful build is the real check.